The update routines in this file decide whether to write only changed columns by checking the record's buffer state. They compare against a state name (DataModify) that is out of line with the rest of the update code, so edited records may not take the partial path. They should test the same "record edited" state the other update routines use, so partial updates behave the same everywhere.

Right now the three update routines here check whether `tbl.GetCurrentDataState()` equals `CLDataBuffBase.enDataBuffState.DataModify`. Only that state builds a partial statement from `GetDiffFieldNames()`. Every other state, and a modify state with no diff names, falls through to the full update. The sibling update utilities each use a different spelling for the same idea: `Mod`, `enDbBuff_Update`, `changed`, `Changed`, `EDIT`, `DATABUFF_STATE_EDIT`, `Update`, and even `STANDBY`. They are all being moved to one member, `UPDATED`. `DataModify` is probably just another of these stray names, either missing from the enum or not the state the buffer actually reports after an edit. If so, this file either fails to build or never takes the partial path.

I'm swapping the comparison to `UPDATED` at all three sites rather than adding an alias member to the enum. An alias would keep the names diverging. The surrounding logic stays as it is: the lookup still collapses duplicate names, and an empty diff still falls through to the full update. Tests should check three things. A record in `UPDATED` with some diff names gets a SET list of only those columns. A record in any other state gets the full update. An `UPDATED` record with an empty diff also gets the full update.